When Enemy_static fires while facing right, the projectile spawn builds a zero rotation the long way, by converting a zero Euler vector each time. It should spawn with no rotation in a direct, readable way, consistent with standard Unity idiom. Firing behaviour should stay exactly the same.

In the two firing paths where `facingRight` is true, the code calls `Instantiate` with `myGun.position` and `Quaternion.Euler(new Vector3(0,0,0))`. Then it sets the clone's `Rigidbody2D` velocity to `projectileSpeed` along x. Euler of all zeros is the identity rotation. So this does nothing new: each shot constructs a vector and runs a conversion only to get what `Quaternion.identity` already holds. It also hides the intent, which is "no rotation", behind arithmetic a reader has to check.

I'll swap in `Quaternion.identity` at both call sites and leave everything else alone. That covers the cast to GameObject, the null check and the velocity assignment. The non-right-facing branches probably set their own rotation, and I'm not touching them. A quick check should confirm right-facing projectiles still spawn unrotated at the gun and travel at positive `projectileSpeed` in x.